The level-loading code in the golf game has redundant `as Transform[]` and `as Transform` casts on calls to `Resources.LoadAll<Transform>` and `GameObject.Instantiate`. The generic overloads already return the right types, so the casts only add noise and can trigger IDE/analyzer warnings. The code should read cleanly and behave exactly as it does now.

Right now the setup path loads the play levels from "Levels" and the between-level pieces from "BtwLevels" through `Resources.LoadAll<Transform>`, and appends `as Transform[]` to each result. `LevelSpawn` clones each prefab through `GameObject.Instantiate(transLevel, position, rotation)` and appends `as Transform`. The generic `LoadAll<T>` already returns `T[]`. Because `transLevel` is a `Transform`, the Instantiate call should bind to the generic overload that returns `T`. So all three `as` expressions are no-ops. They look like leftovers from the older non-generic API that returned `Object`. They also hide intent: a reader might think a null result from a failed cast is possible and needs handling.

The plan is to drop the casts and keep `var`. The inferred types stay `Transform[]` and `Transform`, so `LevelsSpawn`, `tr.name`, `tr.parent` and `SetActive` all keep working without further edits. I'm not adding null checks or otherwise changing behaviour. An empty resource folder still yields an empty array, as before. The thing to confirm is that the project's Unity version has the generic Instantiate overload, or the inferred type would become `Object`. If it compiles, the levels and between-level holders should spawn the same children, names and inactive state as now. That is what a quick play-mode check should confirm.